Two problems exist in custom tool handling. First, every call that loads custom tool rights links them to the tools again, even when the rights are cached. The same right then appears on a tool more than once, which inflates rights lists. Second, creating a custom tool with no parent fails because the parent lookup assumes a parent id. Rights should stay unique per tool, and parentless tools should go under the root.

Today the rights loader caches CustomToolRights, but LinkCustomToolRights still runs on every call. For each matching tool it checks the checksum and appends the right to customTool.Value.CustomToolRights without looking at what is already there. The existing comment admits that repeated calls can add the same right twice. One option is to link only when the rights are freshly loaded. But the comment says linking runs on every call, and the tool objects may be rebuilt separately, so I'd rather keep it running and make it idempotent. Before adding, I skip the right when the tool already holds one with the same ToolRightID. The checksum check still comes first, so an invalid right still throws.

In the create path, the code casts newCustomToolInfo.ParentId to Guid unconditionally. A null ParentId, meaning a top-level tool, fails at that cast. When ParentId is null I use CustomToolInfos.Root.RootTreeItem as the parent. The existing not-found check stays for real ids that don't resolve. Tests should cover two things. Calling the rights loader twice must leave each tool with one copy of each right. Creating a tool with a null parent must place it under the root, and an unknown parent id must still throw InstanceNotFoundException.